Snapping a time to the frame grid should start from how far past the grid's origin that time lies. Today it expects an absolute time, so callers that hold an offset from the origin get results shifted by the origin. The answer must still be an absolute time.

Right now `FrameAlignment.Align` takes absolute seconds. It subtracts `Origin`, scales by `Rate`, rounds with `MidpointRounding.AwayFromZero`, divides back and adds `Origin`. Callers that already measure from the origin would have to add `Origin` first only for `Align` to take it away again, and any caller that skips that step gets a value off by the origin. I'm changing the parameter to an offset from the origin and keeping the return value absolute. That drops the subtraction and makes the name `offset` state the contract. I'm not adding a second overload, because two overloads that both take a double invite callers to pick the wrong one.

Every call site has to be checked. The ones passing absolute times must now pass the time minus `Origin`, and the doc comment is updated to match. With a zero origin the two forms agree, so the tests need a non-zero `Origin` to tell them apart. They should also cover halves of a frame on both sides of zero, which must round away from zero, and check that the result still includes `Origin`.